A sow item can show the wrong lock state. When a slot is initialised with a recipe, the level lock ("lv" plus the required level, count hidden, item inactive) seems to follow a different level than that recipe's. A level-3 recipe must lock at level 1. Hiding the hint also leaves the item hint window open.

The lock check in the initialisation compares `itemData.Recipe.Level` with `PlayerProxy.Current.level` and writes `"lv" + itemData.Recipe.Level` into `needLevelText`. The method is handed a recipe (`receipe`). `itemData` is probably left over from earlier setup or derived some other way, so it need not be that recipe's item. When the two differ, the slot locks or unlocks against the wrong level. The fix is to use `receipe.Level` in both the condition and the text. That keeps the decision and the label tied to what the slot actually represents. Resyncing `itemData` first would be more indirect and could affect other fields.

A test should re-init a level-1 wheat slot with milk's recipe (level 3) and check that the label reads "lv3" and `Active` is false. Separately, `HideHint` closes only `UIReceipeHint`. Any `UIItemHInt` that is showing lingers, so it should be closed there as well.